When a workbook's print area spans several ranges, such as a comma-separated list of sheet-qualified references, the print-area fix-up quotes the whole string as one sheet name. The result is a malformed reference like 'Sheet1!$A$1:$B$2,Sheet1'!$C$3:$D$4, and Excel or the later export then fails or misreads the area. Each range in a multi-range print area should get its own sheet name quoted, and parts that are already quoted should be left alone. Calling Close before the sheet lists exist should not throw. Rendered page images and the XML writer should be released promptly.

Today the print-area repair works on the defined name's refers-to text. If the text does not start with a quote, contains a '!', and has none of the error indicators, it splits once at the last '!' and wraps everything before it in single quotes. The same logic appears twice: once where the defined name's Text is set and once where its Value is set. That is fine for a single range. But a print area made of several ranges joined by commas has one '!' per range. Splitting at the last one treats the earlier ranges, commas included, as part of a huge sheet name. That is the bug.

I'll put the quoting into one private static helper that both call sites use, so they cannot drift apart again. The helper splits the refers-to text on ',', quotes each part at that part's last '!', and joins the parts back with ','. A part with no '!' is returned unchanged. So is a part that already starts with a quote, which covers mixed input where only some ranges were quoted. The outer guards stay as they are, including the check that the whole string does not start with "'". So if the first range is already quoted, nothing gets rewritten. That leaves the current behavior in that case, and it's worth knowing. Splitting naively on commas breaks if a sheet name itself contains a comma. Such names would normally be quoted already, and the outer guard only passes text that does not start with a quote, so I accept the limitation rather than write a full formula tokenizer.

Splitting at each part's last '!' still keeps any '!' that belongs to the sheet name inside the quotes. The ref part keeps its leading '!', so it sits right after the closing quote. I'll reword the existing comment to say it applies per range. The helper needs LINQ's Select, which the file probably already imports, since errorIndicators.Any is used.

While I'm in this file I'll clean up a few nearby things. Close calls Clear on ListSheets and ListHiddenSheets, which throws if either was never set. Null-conditional calls fix that. In the PDF-to-image loop, each System.Drawing.Image returned by document.Render is never disposed, which holds GDI resources for every page, so it becomes a using declaration. The XmlWriter created in the export is also not disposed on the error path. Declaring it with using makes sure it is flushed and closed. I still need to check whether there is an explicit Close or Flush later that is now redundant; leaving it in place is harmless.

Tests should pin down these cases. A single-range print area still becomes 'Sheet'!$A$1:$B$2. A two-range print area becomes 'S1'!$A$1:$B$2,'S2'!$C$3:$D$4. A sheet name containing '!' is quoted whole. A part that is already quoted inside a mixed list is left untouched. A part without '!' passes through. Calling Close on a fresh instance with null lists must not throw.